The title-scene tests depend on public state that scenes and the audio manager no longer need to expose. They read the BattleVO handed to BattleScene, the entry handed to DungeonEntryScene, and App.cri.loadedCueSheets. That public surface is being trimmed, so these tests have to stop relying on it. They should still check that relaunching routes the player to the right scene for each status, and that the "title" cue sheet is loaded.

Today the title test does three things with this state. It checks "title" against App.cri.loadedCueSheets. It seeds player.battle and player.dungeon_entry with dungeon codes 7 and 8. It then asserts identity: the BattleVO on the loaded BattleScene and the entry on DungeonEntryScene must be the same objects. BattleScene is losing its battle, unitIds and supportIds fields, and Load now passes an empty callback. The Same assertion on the battle therefore cannot compile, and the dungeon-entry assertion probably breaks the same way. The public cue-sheet list is going away too. I'll read the private "cueSheets" list through the existing Field helper as a List<string>, which means adding the System.Collections.Generic using. That keeps the audio check without making the member public again just for tests.

For the routing test, I'll replace the handoff checks with assertions on SceneName(). "Battle" after GoNextScene with status BATTLE is enough, and the loop over the NORMAL and DUNGEON_ENTRY statuses already checks the scene name. The VOs no longer need dungeon codes, so plain new BattleVO() and new DungeonEntryVO() will do. They still have to be non-null, because routing probably reads them. What I lose is proof that the right object reaches the scene. That loss is acceptable now that the scenes no longer hold that data. The tutorial, dungeon, story and home tests need the same treatment.